Several tests in this test class pick a free loopback port for an HTTP server the same way. Each one starts a TcpListener on port 0, reads the port it was given, builds an http://127.0.0.1 address from it, and stops the listener. That code is copied into the shared HTTP test helper and into at least three individual tests, including the admin login, audit request and version tests. I want that step written once and shared, so every test gets its address the same way and any later fix only has to be made in one place. Test behaviour must not change.

Right now WithHttp begins by opening a TcpListener on IPAddress.Loopback with port 0 and reading the port from its LocalEndpoint. It builds the address string "http://127.0.0.1:{port}", stops the probe, and then sets the synchronization context and resets Game. The same four lines are pasted into AdminLoginAnswersATokenForTheStoredPasswordAndLogoutEndsIt and AuditRequestsNeedTheirArgumentsAFreshTimestampAndTheirSign. They are also in a version test that writes Version.json before it starts. Those tests don't go through WithHttp, because they call StartWithRedis with a particular role name ("Manager" or "HttpVersion") and add their own singletons. That means they can't just reuse WithHttp.

The clean move is to pull only the address step out into a small private static helper that returns the string. WithHttp and the three standalone tests then call it. I thought about widening WithHttp to accept a role and a setup callback so the other tests could run through it. That would bundle the redis startup, the singleton setup and the frame pumping into one place, and it is a bigger change than the duplication calls for. Extracting only the probe keeps each test's setup readable and leaves their control flow exactly as it is.

Edge cases stay the same as before. The port is free at the moment the probe stops, and another process could still take it before HttpComponent binds. That race already exists and I'm not trying to fix it here. The helper has to stop the listener before it returns, or the HttpComponent bind would fail. The address format has to stay identical to the old one, because HttpComponent and the HttpClient requests rely on it. The helper sits next to WithHttp and gets a short summary comment that matches the style of the others. The TcpListener, IPAddress and IPEndPoint usings are still needed for the helper.

No new test is needed, since this is a pure refactor. The existing admin login, audit, version and WithHttp-based tests still have to pass unchanged, which shows the shared helper gives the same working address. I'll also check for other copies of the probe elsewhere in the file that I haven't spotted yet, and switch those over too.